The head-picture refresh in the guild member list is hard to read. Its locals are called `component` and `gameObject`, which say nothing about which child is the texture and which is the fallback sprite. I want clear names so the toggling logic reads at a glance, with behaviour unchanged.

When the row's `roleID` matches `id`, the loop fetches the head picture from `RoleHeadPicManager`. It looks up the `UITexture` under "Head/HeadTexture" and the GameObject under "Head/Sprite". It then shows the texture with `mainTexture` set if a picture exists, or falls back to the sprite. The comment already says exactly one of the two is active. The locals are named `component` and `gameObject`, though, and a reader has to trace the `Find` paths to learn which is which. `gameObject` also probably shadows the inherited `gameObject` property if this class is a Unity component. That makes `component.gameObject` beside a bare `gameObject` confusing.

I am renaming them to `headTexture` and `headSprite` to match the child paths and the comment. Every use inside this block changes and nothing else does. The conditions, the lookups and the order of the `SetActive` calls stay as they are. No other code refers to these locals, so nothing else needs to change. A check should confirm that a row with a picture shows only the texture with that picture assigned, and that a row without one shows only the sprite.